The handler for the Evteno status event names its parameter `obj`, and the doc comment repeats that name. Inside a condition that checks two statuses, the generic name makes the code harder to read. The parameter should have a descriptive name, and the doc comment should match it. Behaviour must not change.

`OnEvtenoStatusEvent` takes an `EvtenoStatusEvent` parameter named `obj`. It checks whether `obj.EvtenoInfo.EvtenoStatus` is `Ok` or `IgnoredDueToBimodal`. If so, it sets `evtenoSuccess` to true before publishing. Any other status counts as failure. The logic is fine. The name is the only problem: `obj` says nothing about what it holds, and the doc comment's `<param name="obj">` has to be kept in step with it. I'm renaming the parameter to `evtenoStatusEvent`, matching the type, and updating the `param` tag so the XML doc stays valid.

The method is private. Callers probably reach it only through an event subscription or delegate, so a parameter rename shouldn't affect them, but I'll search for named-argument uses to be sure. Nothing in the status comparison or the flag-then-publish order changes, so no new test is needed. Existing tests covering `Ok`, `IgnoredDueToBimodal` and a failure status should still pass as they are.